Saving a scene fails when its target scene folder does not exist yet: the text file cannot be written and the save reports an error. Saving should succeed whether or not the folder is already there. The save code also needs to match the renamed AppDefs enum values.

Right now the save routine builds currentSceneFileName by combining currentSceneFolder with fileName and hands it to fo.CreateTextFile. It never checks that the folder exists. For a new scene, or after the folder has been deleted, the write probably fails, and created comes back false with an error number set. The simplest fix is to call Directory.CreateDirectory(currentSceneFolder) just before the path is built. It does nothing if the folder is already there and creates any missing parent folders, so I don't need a separate exists check. It can still throw on a bad path or missing permissions, so the exception handling around this code needs a look.

The PREDEFINED_SHAPE enum now uses NONE instead of SHAPE_IS_NOT_PREDEFINED, so the comparison in the shape loop has to change to match. The GarmeDor.UserControls using looks unused and can go. A test should save a scene into a folder that doesn't exist yet and check that the file gets written.